When a signed-in cookie session belongs to a name with no Users row, the middleware signs it out. The current request still goes through authorization as that authenticated user. The stale principal should be dropped for that request, so authorization treats it as anonymous rather than honouring a user who no longer exists.

Today the pipeline runs UseAuthentication and then UseAuthorization, and only after that comes the inline middleware in the main node. That middleware looks for cookie sessions whose name has no Users row and signs them out. Bearer requests are exempt, and so are the sign-in, sign-out and error pages. Signing out only clears the cookie for later requests. ctx.User still holds the authenticated principal, and authorization has already run by this point, so the rest of the request carries on as the missing user. I need two things. First, reset ctx.User to an empty ClaimsPrincipal with an unauthenticated ClaimsIdentity. Second, move UseAuthorization so it runs after this middleware and sees the reset.

I put the reset after the try/catch, so it happens even if SignOutAsync throws. I place UseAuthorization after the block that only the main node adds, so child processes still get it. The comment should be updated to say the request continues as anonymous. A test should sign in a cookie user, delete the Users row, and request a protected endpoint. It should check the response is a challenge, not success. It should also check that bearer requests and the exempt pages behave as before.